Several test classes each carry a private copy of the same raw-HTTP helper. It opens a loopback TCP connection, writes a request, reads until the server closes, and decodes the reply. The copies have started to drift: some encode the request as ASCII and others as UTF-8, one can send a binary body, and the counter tests bind a chosen client address. I'd like a single shared way for tests to send raw requests, so that fixes and behaviour apply in one place.

Today ChatTests has its own static Http(port, request). It connects a TcpClient to 127.0.0.1, sets a 10000 ms receive timeout, writes the UTF-8 bytes, copies the stream into a MemoryStream until close, and returns the UTF-8 string. AccountTests, ForumTests and the VDir tests hold near-identical copies. ForumTests uses an instance method that reads the port from a field, and the VDir copy encodes the request as ASCII. ProfileTests adds an optional byte[] body, and CounterTests binds a local endpoint at a given client IP before connecting. Because these are duplicates rather than one helper, any change to timeouts or decoding has to be made everywhere.

I'll move this into one static TestHost.Http(port, request, body, clientIP) that covers all the variants, so every caller just passes the port. In ChatTests this means Get and Post call TestHost.Http, and the System.IO and System.Net.Sockets usings go away. The System.Text using stays, because Cookie and Post still use Encoding. I still need to check which encoding the shared helper uses for the request head: the VDir copy used ASCII, while Chat sends UTF-8 byte counts, so the helper should probably encode the head as UTF-8. Behaviour should stay the same: a 10-second timeout, reading until the server closes, and a UTF-8 reply. The existing chat tests passing unchanged is what confirms it.